Three test classes each repeat the same setup to begin a quiz: add named players, initialise their question percentages, optionally force one question type by inflating the past counts of every other type, then start a category. The copies are drifting apart. A single shared way to do this in the base test class is wanted, so every test sets up a game the same way.

Right now the type tests, the three-player Ann/Bob/Cleo tests and the score tests each register players with App.PlayerMgr.AddPlayer, call InitializePlayerDoQuestionPercentages and App.Flow.StartCategory. The first two also set CategoryFlow.pastQuestionCount to 100 for every QuestionType except the one they want, so only that type can come next. The score tests want no forced type. I'll put one protected static helper on GameTest. It takes a category index, a QuestionType (NONE means no forcing) and player names, and returns the Player array, since callers need it to set scores. Names are params strings, not a count, because callers use "P1", "P0" or real names.

The base class needs usings for Jalvanor.Parakeet, its Core.Data and Flow namespaces. Each caller shrinks to one call. The score tests still set chosenCategory and CurrentCategory before the call. The type tests also cleared pastQuestionCount before forcing; the helper does not clear it, and whether that matters there still needs a look. Tests should confirm each fixture still starts the quiz with the expected players and type.